In the options screen, a user can switch message storage to the option that disables it without any notice. This can lead to unexpected loss of stored messages. Choosing that option should show a warning first. Choosing any other option should stay silent.

Right now the options form accepts any change to cboStoreMessages with no feedback. Selecting index 1 gives no hint of what turning storage off means. I want to react to the selection change itself and show a message box, using a localized string under the key warning_disablestoremessages, only when index 1 is picked. Showing it on save would come too late. The other indices (0 and 2) must not trigger it.

The handler must also not fire when the form sets the combo from the current settings on load. Otherwise opening options with storage already disabled would produce a warning on its own. The resource string probably has to be added to each language's resources, which I still need to check.

The existing options test should select index 1 and answer the box with OK. It should then move to 0 and then 2, and assert that exactly that one warning was shown. The saved settings string must still record 2 for storage, together with the password.